PrintPreview in PowerPanels works out the active panel element through its own lookup helper, while other handlers in PowerPanels and PowerWindow are moving to shared instance accessors for the current document and sheet. Print preview should use the same notion of "current" as those handlers so they all stay consistent.

Right now PrintPreview calls GetActivePanelElement(Me) twice. It calls it once as a guard that returns early when nothing is active. It calls it again inside the Try to TryCast the result to DockMultiReport. Elsewhere, GetSelectedReportSheet and GetCurrentReportSheet are being replaced by Me.CurrentSheet, so this method should read Me.CurrentDocument in the same way. I keep the structure as it is: the early return on Nothing, then the TryCast. The comments need rewording so they describe CurrentDocument and not the helper.

I am not adding an explicit check that the cast succeeded. A non-DockMultiReport still makes cpanel Nothing, and the access to ViewerCollection throws into the outer Catch, so no preview opens. That is the existing behaviour and a separate concern. I still need to confirm that CurrentDocument returns the same object GetActivePanelElement did, and then find any callers of that helper that remain. A test should cover three cases: no current document returns early, a DockMultiReport with no viewers returns, and a DockMultiReport with viewers reaches the preview.